CourseGuard's leg lookup is gaining an extra float argument, probably the current track, and the planning waypoint menu no longer builds against it. The menu should still offer "insert in route" only when the waypoint lies on a leg and is not already a turningpoint. That decision should rest on position alone, since no live track applies while planning.

Today this planning view calls CourseGuard.GetNavigatingLeg with the selected journey's legs and the waypoint's position in two places. The first decides whether to show the insert option, together with FindTurningpointAt returning null. The second, OnInsertInRoute, looks the leg up again after closing the menu. The lookup now takes a third float. I don't have a track here: the waypoint is chosen on a map, not flown. So I pass float.NaN and do not invent a number, because a made-up heading such as 0 could bias which leg gets picked. I still need to check how GetNavigatingLeg treats NaN. It should fall back to the position-only match. If it rejects NaN or compares against it, every comparison fails and no leg would ever be found.

Both call sites must pass the same value, so the menu item and the insert action agree. I also add a using for Garvelix.PelroZo.Navigation.Instruments, since types are being moved between namespaces. Whether this file actually needs it is worth a quick look. A test should pin three cases: a waypoint on a leg still yields that leg with NaN; a waypoint already a turningpoint gets no insert option; a waypoint off every leg yields null.